When a LanralinValue reply is handled on a little-endian machine, the reply message's own data array gets reversed in place. Anything else that reads that message afterwards sees scrambled bytes. The value should still be parsed correctly, but the message's data must stay as received.

Right now HandleLanralinValueMessage sets bytesValue to message.Data itself, not a copy. When BitConverter.IsLittleEndian is true, it calls Array.Reverse on that array. The reversal therefore mutates the CommunicationMessage's data. The parse is fine: it reads a UInt16 at index 1 of the reversed buffer. But any other handler, logger or retry that still holds the message probably gets the reversed bytes, and a second pass over the same message would flip them back and produce a different value.

The smallest fix is to clone message.Data into a local array and reverse and parse only that copy. The byte order and the index-1 offset stay exactly as they are. I'll also update the comment so it says the copy is what gets read.

Other generated handlers that reverse message.Data in place probably need the same look. A test should pin two things: after the handler runs, message.Data is byte-for-byte unchanged, and the value added to FeatureData is the same as before.